The tool shop screen wires its speed-up, shield and auto-jump purchase buttons and its rewarded video ad button using bare numeric sign values (132, 133, 134 and 1000). The same numbers are repeated in every press, release and click handler, so nothing ties them to the button they stand for or to the shared sign definitions used elsewhere. Please make these four buttons use the project's named UI sign identifiers everywhere they are assigned or compared, with no change to behaviour, so the screen is easier to read and stays consistent if sign values ever move.

Right now the shop screen creates a ClickButton for each tool button during setup and stamps m_iSign with a literal: 132 for the speed-up tool, 133 for the shield, 134 for auto-jump, and 1000 for the "videoad" object. Those literals then reappear as case labels in several switches on baseObj.m_iSign. One returns Platform.g_bAdIsReady for the video button. Another does the press-state handling, one the release-state handling, and one the click handling, where 132, 133 and 134 call BuyTool with 0, 1 and 2 and 1000 rechecks ad readiness before going on. There is also a further switch with empty cases for the three tools. The meaning of each number lives only in the setup block, far from the handlers.

The problem is drift. If a sign value is renumbered centrally, or if another screen also uses 1000 for its video button, every literal here has to be found and edited by hand. Missing one leaves a button whose click lands in no case, or in the wrong one. The numbers also tell a reader nothing, so anyone looking at the BuyTool calls has to scroll back to the setup code to learn which tool is which.

I plan to use UI_Sign.SHOP_WITH_TOOL_UI_ADDSPEED, UI_Sign.SHOP_WITH_TOOL_UI_SHIELD, UI_Sign.SHOP_WITH_TOOL_UI_AUTOJUMP and UI_Sign.VIDEO_AD at every assignment and every case label for these four buttons. This file is the only one I'm editing, so those members probably already exist in UI_Sign. I still need to confirm that they hold exactly 132, 133, 134 and 1000, and that they are compile-time constants. C# case labels need a constant expression, and an enum would need a cast against an int m_iSign. VIDEO_AD in particular looks shared, so I want to be sure its value really is 1000 and not some other number that happens to collide with another screen's sign.

I'm keeping the scope narrow on purpose. The other literals in these switches, such as 120 and 125 and the offer-time button's sign, are left as they are. Converting them would need constants I haven't checked, and mixing that into this change would make it harder to confirm there is no behaviour change. The empty tool cases in the press, release and other handlers stay in place too, just relabelled. The comment saying the BuyTool index follows the arrToolPrice order still holds, because the indices 0, 1 and 2 are unchanged.

The edge case to watch is one switch ending up with a duplicate value after substitution. That would happen if a UI_Sign member maps to the same number as a literal still in that switch, like 120 or 125. The compiler would reject it, which is at least loud. A silent mismatch is the worse risk: a constant whose value differs from the literal it replaces. Then setup and the handlers would still agree with each other, since both use the constant, but anything outside this file that checks for the old number would stop matching. That needs a search across the project for the raw values.

For verification, a test or manual check should confirm that each of the four buttons still gets a sign equal to its old literal. Pressing the speed-up, shield and auto-jump buttons should still call BuyTool with 0, 1 and 2 respectively. The video button should still report enabled only when Platform.g_bAdIsReady is true, and should still go through the ad path on click.